The test setups call the console platform and gamepad initialisers themselves, so they don't bring the game up the way it really starts. As a result, gamepad behaviour such as rumble on hit can't be checked faithfully. The tests should start the game as the first scene does.

Right now the EnemyTests constructor calls WiiUPlatformInterface.Init, WiiUGamepadManager.Init and PlatformInterface.Instance.InitStatManager directly. That duplicates what GameInit does in the first scene and can drift from it. The StageTests and PlayerTests setups do the same. My plan is to have each test add a GameInit component to a fresh GameObject, so platform and pad setup run through the real start-up path. GameInit guards itself with a private static "initialized" flag. Because xUnit builds a new test class instance per test, that flag would stay true after the first test and skip setup in the rest. I reset it through reflection first. This is crude, but it avoids adding a test-only reset method to the game code.

Once that is in place, the explicit Lorrevia.Game and Lorrevia.Game.WiiU usings in this file are probably no longer needed, and System.Reflection is required. The same edit goes into StageTests and PlayerTests. PlayerTests then gets a test that a hit sets WiiUGamePad.Vibrating only when Gamepad.VibrationEnabled is true. That test pins down that GameInit really wires the pad.